The office screen feels static. Traders never drop by to sell stock, and reporters never come up mid-writing asking to try a parameter boost. A district we exchange with gives nothing week to week. Population is logged silently every month, with no report. I want these visits, weekly exchange votes and a quarterly survey report (population plus exchange results), so the town feels alive.

Today the month rollover runs UpdateTax and UpdateMonth, calls AddPopulationLog and refreshes the graph. Nothing surfaces to the player. The week update only calls town_.UpdateWeek. I want a survey every three months, so I drop the direct AddPopulationLog call. Instead, when SAVEI_MONTH is a multiple of 3 and FLAG_CITY is set, I push a TYPE_TOWN_ACCOUNTS SubForm. Logging probably moves into that report. I still need to check that the form records the population even when the player skims it, and what happens before FLAG_CITY is set. For exchange votes, I only count them while exchangeProject_.state_ is 3 and GetExchangeCity is non-null. Each culture adds cultures_[c][0] * (10 + town culture) / 20 to votesCulture_[c] and to votesWeek_. This is integer division, so small cultures can round to zero.

Visits go in their own partial file. One call to UpdateVisit goes in Update, ahead of the Active() check. Inside, it bails unless state_ is 0, exploreMode_ is 0 and this form is on top, so it never interrupts dialogs. The unused graph import goes away. Tests should cover a few things. The quarterly report appears only on months divisible by 3 with the city flag. Weekly votes accumulate only in state 3. Merchants and challengers never show up over other forms.